Tour position status checks in this file compare against a bare number (1) even though the update right after them already uses the named status TourposStatus.Begonnen. Readers cannot tell which status is meant, and a check can drift apart from the update it guards. The comparisons should state the named status they mean, with behaviour unchanged.

In two places in this file, the stop-start path that reads tourPosStatus up front and ZusatzortAnkunft, the code checks whether the stop has not yet reached status 1. Only then does it set TourposStatus.Begonnen and write record type 120. The guard uses the literal 1 while the update uses the named value, so the link between them is implicit. The same pattern appears elsewhere: 5 for Beendet, 6 for Unterbrochen, 2 for Abgebrochen, 3 for WiederAufgenommen. I want every such comparison to use the TourposStatus names in one consistent sweep.

Here I only replace the literal in each "less than" comparison with TourposStatus.Begonnen. GetTourposStatus returns an int, and the comparison compiles as written, so the Begonnen member is probably an int constant and not an enum value; that is worth confirming. A test should pin down that a stop below Begonnen moves to Begonnen and sends one 120 message, and that a stop already at or above it sends none on a repeat arrival.